In the garage's rider skins tab, the free default rider skin should always count as owned: its cell shows no lock, and tapping it equips it again after another skin was chosen. Buying a rider skin should clear that cell's lock at once and equip it. Rider changes must leave the bike's equipped skin alone. Players should never find their free rider locked or impossible to return to.

The garage test only covers one rider path today: it opens the rider tab, taps RiderSkinCell2, tops up coins with addToCoins(200), buys, and checks that coins reach 0 and Skin_2 is bought and equipped for Rider_0. It never looks at the "Locked" child of a rider cell, and it never goes back to the free skin. So two things can break without any test failing: the free Skin_0 showing as locked, and a lock overlay staying up after a purchase. Probably the rider cells work out ownership differently from the bike skins, or only refresh the overlay when the list is first built. I still need to trace how each cell decides whether "Locked" is active and what tapping an owned cell does.

I'll add a small Locked(riderSkin) helper that finds RiderSkinCellN and reads its "Locked" child, and use Skin_1 instead of Skin_2 so the purchase fits the coins the player already has. The test should pin down these points. Before buying, cell 0 is unlocked and cell 1 is locked. After tapping cell 1 and SkinBuyButton, coins read 50, Skin_1 is bought, its lock is gone and it is equipped. Tapping cell 0 then equips index 0 again. Bike_0 keeps equipped index 1 throughout, and Engine.Errors stays empty.